The native API implementation classes, among them the gradient-stop wrapper over shape text fills, still sit in the DevExpress.SyvoRia namespace and take their error messages from SyvoRiaLocalizer. The rest of the spreadsheet code has moved to DevExpress.XtraSpreadsheet. These files should join it, so that everything builds against one namespace and error messages come from one localizer.

Right now this gradient-stop wrapper is declared in DevExpress.SyvoRia.API.Native.Implementation. It imports DevExpress.SyvoRia.Localization. The position and color getters both call CheckValid on the owning text gradient fill, then fetch the GradientStops of the first DrawingGradientFill. When the stop list has shrunk so that Count is less than or equal to the stored index, they throw an InvalidOperationException built from SyvoRiaLocalizer with Msg_ErrorUseDeletedObject. Sibling files need the same move: NativeShapeTextObjectBase, NativeShapeTextRange, the bounded-range wrapper, the range data row and its property descriptors, the data-binding collection, and the model-side binding class. They all move to DevExpress.XtraSpreadsheet and switch to XtraSpreadsheetLocalizer and XtraSpreadsheetStringId.

I am keeping this a pure rename. I leave the index check, the percentage conversion and FinalColor untouched, and the message IDs such as Msg_ErrorUseDeletedObject stay the same. I don't add a type alias or keep the old namespace alongside, because two parallel namespaces would leave ambiguous type references. The XtraSpreadsheet localizer probably needs to define every string ID these files use, and I still need to confirm that. I also need to grep for any remaining SyvoRia usings and fully qualified names in other files. A test should check two things after the rename. Reading Position or Color on a stop whose index is past the end still throws InvalidOperationException. The message text comes from the XtraSpreadsheet localizer.